In the water maze, corner cells on the first and last rows along one axis get a barrier on only one outer side. That leaves a gap at the maze corners where the player can slip out of bounds. Every outer edge of a corner cell should be walled.

Right now the outer-barrier code for a non-special cell (not X, XB, G or S) is a single else-if chain. First it checks i == 0, then the last i, then j == 0, then the last j. A corner cell matches an i branch first, so it never reaches the j branches, and its j-side wall is never created. The comment above the chain says this is intentional and claims the last column is handled separately below. I should check that claim, but the j == 0 side is clearly skipped at corners, so the comment is misleading either way.

The fix is to split the chain in two: the i checks stay as one else-if pair, and the j checks become a second, independent pair. That way a corner gets one i-side wall and one j-side wall. I'll keep the else between the two j checks, since a cell can't be at both ends of a row unless the grid has only one column. I'll remove the stale comment. The Rittai maze uses the same chain, so it should get the same split.

A test should confirm that each corner cell gets exactly two barriers at the expected offsets. It should also confirm that edge cells which aren't corners still get exactly one.